The logical "or" equality comparer groups points wrongly when two items match under only one of its inner comparers. Equals says they match, but the hash is built from every inner comparer, so the two items usually hash apart. Distinct and other hash-based grouping then keep both items. Grouping should follow Equals, and a test should cover this case.

Today the hash of the "or" comparer ORs together the hash of each inner comparer in turn. That only works if all inner hashes agree for items that Equals calls equal. Under "or" semantics, two items can be equal under one comparer and not under another. For example, two points on the floor plane that sit at different heights along the wall's normal direction. The second comparer's hash then differs, and bitwise OR keeps the differing bits, so equal items land in different buckets. Hash-based LINQ calls such as Distinct then never compare them with Equals. Picking a subset of inner hashes does not help either, because which comparer matched depends on the pair. The only hash that is correct for any set of inner comparers is a constant. So GetHashCode returns 0, and Equals alone decides. The cost is quadratic grouping. I also note that "or" equality is not transitive, so the result of Distinct can depend on input order. The test should avoid relying on that.

The test builds two plane comparers, one for Z-normal and one for X-normal planes through the origin. It takes points (0,0,1) and (0,0,2), which both sit on the X-normal plane but not the Z-normal one. It asserts that Equals is true and that Distinct returns a single item. This pins down the bug that the old hash caused.